Dock configuration notifications that arrive after every expected change has already been reported still signal the dock-settings event. That stray signal can release the next caller waiting on a dock setting before its own changes are confirmed. Only the notification that completes the pending set should release a waiter. A later, unexpected notification must leave the event unsignalled.

DockConfigInd runs on the driver's indication thread. It removes the incoming change from DockConfigProperties if it is listed. After that, whether or not anything was removed, it calls DockSettingsAutoResetEvent.Set whenever the list is empty. The existing comment accepts that a notification arriving on an already-empty list signals the event again, on the grounds that an AutoResetEvent lets only one waiter through. That one released waiter is the problem. The stray signal stays latched until the next Wait, so the next operation returns before its own changes are reported.

The fix is to move the count check inside the branch that actually removes an entry. Then only the notification that empties the list sets the event. An unmatched notification does nothing, whether the list is empty or still holds other entries. I also need to update the summary comment to match.

A test should check three things. First, the event is set after a dock setting's notifications are consumed. Second, a further setter call whose notification finds nothing pending, such as SetDockPairingLimitation, returns true. Third, after that call, WaitOne(0) on the event returns false.